The timer-text setup in this card UI component uses local names that say nothing: `self`, `selfy` and `rectselfy`. `self` reads like a reference to the component itself, and `selfy`/`rectselfy` give no hint of their role. Rename them so the code shows that they are the timer label's GameObject, its RectTransform and its text. The UI must look and behave exactly as before.

Right now the setup method creates a GameObject named "TimerText" and keeps it in a local called `self`. It adds a RectTransform (`rectselfy`) and an HGTextMeshProUGUI (`selfy`) and parents the object to this component's transform. It then sets the text to centered, no word wrap, font size 5, white face color and empty text. Finally it anchors the rect at (1, 0) and sets scale, size and anchored position. The names are the whole problem. `self` is easy to mistake for the owning object, and the other two only work if you already know what they hold. I'm choosing `timerTextObject`, `timerTextRect` and `timerText` because they match the "TimerText" object name and each states its type and role.

This is a rename of locals only. Every assignment keeps its value and order, and `TooltipProvider` is still added before the text is built. The rename is confined to this method, so no other member should be touched. Whether any other code refers to these locals still needs a quick look, but they are method-scoped, so it probably doesn't. The same cleanup is happening for unclear locals in a related House file, so the style stays consistent. I'm not adding any test for this. A quick in-game check that the timer label still shows up in the card's bottom-right corner with the same styling is enough.